The incident editor that opens from the CDR analyzer's incident button shows only its labels. The boxes for name, date/time, location, latitude, longitude, description and notes never appear, so nobody can enter or change an incident. The dialog should show all of these fields beside their labels. Saving with a blank name should still raise the warning and leave the editor open, and that should be covered by a test.

In FrmCdrIncidentEditor's layout code, each label goes into Controls, but the field beside it does not. _txtName, _dtpDateTime, _txtLocation, _txtLat, _txtLon, _txtDesc and _txtNotes are built with a location, width and initial text, then assigned to fields only. They are never parented to the form, so they never render. The save validation still reads them, so a user can only ever submit the defaults. The fix is to add each control to Controls right after it is created. I'm doing it there, not in one batch at the end, so creation order and tab order match the layout. The existing fallbacks stay as they are: a MinValue date falls back to DateTime.Now, and null coordinates show the UiText fallback.

The test drives the real UI from the main window. It clicks the button labelled "gxw" and uses a WinForms timer to find the editor once it is open. From there it counts the TextBox and DateTimePicker children of the editor, presses the AcceptButton and records whether the editor is still visible with DialogResult None. A second timer closes any other modal form and collects its text through the non-public msgbox_text field. That field name is probably an internal of the message box, and I need to confirm it holds on this runtime.

The test should pin down six text boxes and one date picker directly on the form, exactly one warning "gyf", and the editor staying open after the save attempt. The timer then cancels the editor so the test can finish.